The blessing user list misbehaves in two ways. When DataUpdate runs and the request fails, the list is left empty in memory and the previously saved entries are lost. On first launch, entries are appended to whatever is already in the list, so duplicates can pile up. The list should change only when a successful reply arrives, and then it should be replaced wholesale.

DataUpdate currently calls wufuUserList.Clear() and then NetPost(). From that moment the list is empty until a reply comes back. If the request fails, it stays empty. The reply handler checks for code 0 and, when the data contains blessing_list, builds entries. Each entry's num is 10 plus a random pick from CashLists. The handler appends every entry to wufuUserList and never clears the list itself. The first-launch load does not go through DataUpdate, so it appends onto whatever is already there.

I'll move the Clear into the response handler, right after the code == 0 check. This fixes both problems in one place. Any successful reply replaces the list, whichever path made the request, and a failure leaves the saved list untouched. Clearing inside the blessing_list branch would be the other option, but a successful reply without that key would then keep stale data. Clearing on code 0 makes the server's answer authoritative. I'll update the comments in the handler and in DataUpdate to match. I should check whether other callers relied on the list being empty while a request is in flight. A test should cover three cases: a failed request keeps the old entries, two successful loads leave no duplicates, and a code-0 reply without blessing_list empties the list.